The victory screen script is hard to read because nearly every label lookup wraps the child transform in a redundant cast to Component before calling GetComponent, and the background-music check casts both sides to Object just to compare against null. The same noise appears across other scripts in the project. I'd like this screen's code cleaned up so these lookups and the null check read plainly. Behaviour must stay exactly the same: same labels, same text, same music stop. The aim is to make the star-target and reward code easier to review and maintain.

Right now the screen builds much of its text through long chains like StarsTarget[1].transform.parent.Find("Label"), wrapped in a cast to Component, then GetComponent<UILabel>().text. The same pattern appears for ShardLabel under BackToLogin2, for the level bar under LBLevel's "BarBg" child, and for the "Name" label next to AdvAward1[0] in every reward branch: diamond, weapon, fragments, and each of the six consumables. Transform.Find already returns a Transform, and Transform is a Component, so the cast adds no type information. GetComponent resolves exactly the same way without it. The cast only lengthens lines that are already long and that repeat across many if/else branches.

The one place that needs more care is the BGM check at the start, which casts both BGM and null to Object before comparing. In a Unity script, BGM is probably an AudioSource or some other UnityEngine.Object subclass, since Stop() is called on it. In that case, a plain BGM != null still uses UnityEngine.Object's overloaded inequality, because that operator is chosen by static type and the field's type inherits it. A destroyed-but-not-null object still counts as null, just as before. I'll confirm the declared type of BGM before relying on this. If it were typed as System.Object or an interface, dropping the cast would change which operator runs. Given the Stop() call, I expect it is a Unity component.

I'm removing the casts rather than pulling each label into a cached field or a helper. A helper that takes a star index and a string would collapse the branching nicely. But that would restructure the goal-type logic, where 2 means seconds, 3 means a percentage, 1 means bare text, and anything else means a count with X. It would also restructure the TSGK override and the separate checkpoint0 path, which indexes gkTarget with goal - 1. I want this pass to be purely mechanical so a reviewer can check it line against line. Caching or helpers can come later as their own change.

Edge cases stay the same. If a "Label", "Name" or "BarBg" child is missing, Find returns null and the call throws a NullReferenceException both before and after. The cast never guarded against that. The string building is untouched, so the seconds and percent suffixes and the green colour tag stay as they are, and so do the half-size sprite sizing and the reward bookkeeping.

Other scripts carry the same clutter, and I'll clean them in the same sweep. ShieldManger casts PlayerController.instance to UnityEngine.Object in its null chain. The data table's GetDataByID casts row to object inside a conditional whose other branch is null. SevenDayUI writes its switch labels as (int)(1) and so on. I'll treat each the same way and check that the conditional in GetDataByID still compiles. Its type depends on T being a reference type, so the generic constraint needs a look. I'll also check that the ShieldManger chain's first two links keep Unity's null semantics.

For verification, the project should compile with no new warnings. A test, or at least a manual pass, should win a normal level and a checkpoint level and confirm that each star label shows the same text for every goal type. It should also confirm that TSGK shows "战斗胜利" on all three labels, that each reward branch fills the "Name" label, that the level bar starts where it did, and that background music still stops when the screen opens.